The reward offer tuning in RewardConstants is public today: how often the pre-game and post-game offers come, the coin threshold for a coin reward, and the dynamite amount. Anything can read or depend on these numbers, although only the class's own offer checks should use them. I want them private to the class and named by the project's convention for private constants. Offer behaviour must not change.

RewardConstants exposes four public const ints: PreGameOfferEvery (3), PostGameOfferEvery (2), MinCoinsForCoinReward (10) and DynamiteReward (3). Only its own methods use them. The pre-game check compares GamesPlayed minus PreGameOfferGame against the first. CheckForPostGameRewardOffer picks Coins with the run's own coin count when coinsCollected is at least the threshold, and otherwise Dynamite with the fixed amount. It then compares GamesPlayed + 1 minus PostGameOfferGame against the post-game interval. Being public, the numbers read like settings others may rely on, when they are really internal tuning behind these decisions.

I will make all four private and give them the prefix the project uses for private static constants. Then I will update each use inside the class. The comparisons stay exactly as they are: all three use >=, the threshold check is inclusive at 10 coins, and the post-game check keeps its + 1. Callers keep getting the same answers and the same type and amount out-parameters. I could keep them public and only rename them, but that leaves the surface as wide as it is now, and the point is to narrow it.

Before I make them private I still need to search the project for outside references, including the tests, the menus and the game over code. Any such reference would stop compiling and would have to go through the public check methods instead. A test should pin the behaviour at the boundaries through those methods: 9 coins gives dynamite with 3, 10 coins gives coins with 10, and the offer intervals hold after PreGameRewardOfferShown and PostGameRewardOfferShown.